The character-selection scroll windows in GameControl are hard to follow. In Flappy_Bird_Window1 and Flappy_Bird_Window2, the horizontal positions for icons, ticks, the highlighted character and the lock overlays are held in variables called d, e, g and h. Sibling windows use other, equally vague names such as xpos, ypos1, buyScrollY, x1 and y, and one rectangle is misspelled as view_pageWidow5. I want each of these positions named for what it places, and named the same way in every window, so the windows can be compared and maintained. Nothing should render differently.

Both Flappy_Bird_Window2 and Flappy_Bird_Window1 do the same thing. Each opens a scroll view and lays out 25 CharacterIcon slots 160 pixels apart. The first icon starts at 48, because the running value begins at -112 and is stepped before drawing. Each window then draws one TickIcon per completed record, draws a highlight over one slot, and covers the remaining slots with a half-transparent Black_BackGround and a Lock. Four local ints drive all of this: d for icons, e for ticks, h for the highlight and g for locks. Their start values are -112, -113, -26 and -112. The contentRect sizes are also wrapped in parentheses that do nothing.

The only reason anyone would care is readability. Single letters say nothing about which texture they place. In the window with the xpos/buyScrollY variables, the lock position is called ypos1 even though it is an x offset, and buyScrollY is the highlight's x. That is actively misleading. The window that lays icons out 205 apart uses x1, x and y for the same three roles. Anyone checking why locks start at record*160 in Window1 but (record+1)*160 in Window2 has to translate four naming schemes first.

I'll give each role one name everywhere: iconX, tickX, highlightX and lockX. I'll drop the redundant parentheses around the contentRect numbers and around record in the lock start, and fix view_pageWidow5 to view_pageWindow5. I considered going further. The loops are nearly identical across windows and could share a helper. In each window, the if(record!=0) and else branches run the same body. But folding them together or extracting a drawing routine changes structure. That makes the work harder to review as behaviour-neutral, so it is better done separately once the names line up. The Nextmission.width logic and the slot arithmetic also stay exactly as they are in this pass.

The renames have to keep every expression's value. In Window1 the highlight uses CharacterIcon[record-1] while i runs from 1 to 25, and its lock start is record*160 rather than (record+1)*160. Both must carry over unchanged, not be "harmonised" with Window2 by accident. In the 205-spaced window, the lock rects use (float)(y + 109) casts. An int sum converts implicitly to float in the Rect constructor, so writing lockX + 109 gives the same coordinate. I also need to confirm the new local names don't collide with fields on the partial GameControl class. If any did, a local would silently shadow it. That probably isn't the case, but it needs a look across the partial files.

Beyond these two methods, the other window methods get the same four names, including Flappy_Bird_Window and Flappy_Bird_Window4. Window4 only has icon and lock positions, so it gets just iconX and lockX. view_pageWidow5 is used only locally in its method, so its BeginScrollView call is the only reference to update. I should grep for any remaining d/e/g/h or xpos-style position variables in these methods so no window is left half-converted.

A test, or a careful before/after check, should pin down the drawn rectangles rather than the names. Icon i lands at 48+160*i in the 160-spaced windows and at 93+205*i in the 205-spaced one. Ticks sit at the icon x minus 16 in the 160-spaced windows, since tickX starts at -113 and is drawn at tickX-15. The first lock overlay for record 3 is at 698 in Window2 and 538 in Window1. With record 0, the Window1 highlight draws nothing and the locks start at slot 0. Capturing these positions for a few record values before and after is enough to show the layout did not move.